When both the global shadow setting (`_2DxFX.ActiveShadow`) and a sprite's `AddShadow` option are enabled, the sprite still casts no shadow. Also, with `ReceivedShadow` off, the sprite still receives shadows. Enabling shadows should make the sprite cast them, and `ReceivedShadow` should decide whether it receives them.

In `Start`, once `_2DxFX.ActiveShadow` and `AddShadow` are both true, the code sets the renderer's `shadowCastingMode` to `ShadowCastingMode.Off`. That defeats the point of the branch, so asking for a shadow produces none. Inside that branch, the `ReceivedShadow` check sets `receiveShadows = true` on both paths. The else path therefore does not honor the flag being off. It differs from the true path only in render queue and material settings.

The fix is small. The casting mode inside the shadow branch becomes `ShadowCastingMode.On`, and the else path sets `receiveShadows` to false. I am leaving the render queue values and the `SetInt` calls as they are. Those strings and numbers look odd, but changing them is outside this task. A test should enable `AddShadow` with `ReceivedShadow` both on and off, then check that `shadowCastingMode` is On and that `receiveShadows` matches the flag. It is worth checking whether other effect scripts repeat the same shadow block and need the same fix.